In the SecretariatDAL row-mapping method that turns a data reader row into a SecCustomFormsListMasterModel, the local that holds the model being built is named secCustomFormsListMasterModelManager. It is not a manager. It is the model instance that gets filled and returned. The name suggests a service or data-access object and makes the method harder to read next to code that really does deal with managers. Please rename the local so the name says what it holds. Behaviour must not change: the same columns are read, with the same null handling and the same returned values.

The method creates one SecCustomFormsListMasterModel, fills it from iDataReader, and returns it. Integer, byte and Guid columns are guarded with a DBNull check, so a NULL leaves the model default in place. ListName and the three Lov lookup columns are read through ToString without a guard, so NULL becomes an empty string. LovSelectQuery is the only text column that is guarded, and GCompanyID is guarded like the other Guid. The only thing wrong is the local's name. secCustomFormsListMasterModelManager calls the object a "Manager", but it is the plain model, and the method returns it as-is.

I'll rename it to secCustomFormsListMasterModel, matching the type name in camel case. That is the plainest name for a single instance of the type and reads naturally at each assignment and at the return. A shorter name such as "model" or "result" would also work. The full type-derived name is probably the convention in this data layer, though I'd want to check the other mapping methods in the project before assuming it. I'm keeping the rename to this one local and not touching the existing comments, which describe the null handling and still hold.

The rename covers the declaration, every property assignment (SecCustomFormsListMasterID, GSecCustomFormsListMasterID, ListName, ListKind, LovTableName, LovFieldValue, LovFieldDisplay, LovSelectQuery, GCompanyID) and the return statement. Since it is a local variable, nothing outside the method can see it, and no other file needs to change. One thing to check is that the new name doesn't clash with another local or parameter in the method. In C#, a local can share its name with a type, even if it matches in case. The type is PascalCase and the local is camelCase, so they are distinct identifiers and the code still compiles with no ambiguity. I'll make sure I miss no occurrence, because a leftover reference to the old name would fail to compile rather than fail silently.

Edge cases are unaffected because no logic changes. NULL identity still leaves zero, NULL Guids still leave Guid.Empty, NULL text columns still come back as "", and a NULL LovSelectQuery still leaves the model's own default. The reader still has to expose every column the method indexes, or the indexer throws.

A test is optional for a pure rename, but a mapping test is worth having if one doesn't already exist. It should feed the method a reader with all columns populated and assert every property. It should also feed a reader with NULLs and assert zero for SecCustomFormsListMasterID and ListKind, Guid.Empty for both Guid columns, "" for ListName and the three Lov columns, and the model default for LovSelectQuery. That pins down behaviour so any later edit to this method is checked too.